Across the configuration, logging and watcher code, several methods put a value in a local variable only to pass it on once on the very next line. This adds noise without adding meaning. Tidy these spots so they read directly, with no change in behaviour.

In ProcessSMBConfiguration the code builds a FilesStorageConfiguration in a local variable called filesStorageConfiguration. It sets LocalRootFolder and RemoteRootFolder (both lowercased) and the SMB username and password from the XML node. Only then does it assign that local to the FilesStorageConfiguration property. The local is never read again, so I will assign the object initializer to the property directly. The logger SetUp method and the watcher's UNC rewrite of queueItem.Folder have the same shape, and I am flattening those too.

The main thing to check is ordering. The initializer already runs in full before the assignment, so the property still never holds a half-built object. I also want to confirm that no setter or property-changed hook depends on how the value gets assigned, which is probably the case. Any existing config-parsing test should pass unchanged: it should check that the lowercased folders and the SMB credentials still end up on FilesStorageConfiguration.